The depreciation code still opens client (Mandant) database connections through the older enum values VallaliaDbTypEnum.MandantenDb and Mandant50. These should go through the single client-database value the rest of the library is moving to. The goal is one consistent way to address the client database, so later changes to it apply everywhere.

In this file, two methods build a read-only client connection as new VallaliaDbConnection(pool.Laufwerk, VallaliaDbTypEnum.MandantenDb, true). One computes the amount for the Abschreibung posting type. The other is the routine whose comment covers PruefenArchivUebernahme and the gkNr account passed by ref. Elsewhere in the library, the same kind of connection is built with Mandant50 plus a client number, and those calls are being switched to VallaliaDbTypEnum.Mand. I switch these two calls to Mand as well and leave the constructor arguments as they are: pool.Laufwerk and the trailing true.

What I can't tell from here is whether Mand with a bool argument resolves to the same database that MandantenDb did. That needs a look at how VallaliaDbConnection maps enum values to paths. It also needs a look at whether MandantenDb and Mandant50 still have other callers, or whether they can be dropped. A test should open a connection through each touched path and confirm that it reaches the expected client database. It should also confirm that the computed amount and the possibly reassigned gkNr are unchanged.